Several main-menu behaviours are wrong. On a fresh profile with sound settings saved but no master volume stored, the menu music plays silent. Resetting settings selects the black theme toggle but shows the classic theme. Discarding unsaved colour changes closes the dialog but leaves the edited colours applied and the menu state out of step. Starting a new game carries over the previous run's detection count. Best times show fractional seconds, and a time of exactly one minute does not display as one minute. All of these should behave correctly.

The music volume is musicVol times masterVol times 0.55. When "SetSound" is 1 but "MasterVol" was never written, GetFloat returns 0, so the music is muted. I will make master volume fall back to 1 when the key is missing. The player-side sound loading gets the same fallback, plus 0.75 for ambient volume, so menu and game agree. In the reset-to-defaults routine, themeBlack.isOn is true and themeClassic.isOn is false, yet the black panel is deactivated and the classic one activated. I will activate blackTheme and deactivate classicTheme so the panels match the toggles. The theme branches in the player and tutorial-end code are being flipped alongside, and I still need to check that the condition they test reads the same way.

DiscardColors currently hides the popup and colour tab and reopens the rendering tab, but it never undoes the pending edits. I will call RevertColors first so the stored colours are reapplied. I will also set pcscr.menu to 1, which probably matches the rendering tab now on screen. The new-game path already zeroes PlayTime, HasDied and HasBeenDetected. "Detections" needs the same reset, or the count leaks from the previous run.

In the level-select best-time display, BestTime is divided into minutes and seconds without rounding, and the minutes branch runs only when BestTime/60 is strictly greater than 1. So exactly 60 seconds stays as 60 seconds with 0 minutes. I will round BestTime to a whole number of seconds first, then use >= 1. Rounding before the split means 59.6 becomes 60 and displays as one minute rather than producing a 60-second remainder.

Tests should cover: music audible on fresh prefs with SetSound set; the black panel active after a reset; colours restored after a discard; Detections at 0 after a new game; and a stored time of 60 showing as one minute.